On machines whose regional settings use a comma as the decimal separator, the InOut_Traffic reports show wrong total and overtime hours. The whole-hour split of TotalHours never happens, so the fraction leaks into the hours field. Totals should read correctly whatever the user's culture.

The report code turns a minute total into a TimeSpan and takes TotalHours.ToString(). It then splits that text on a hard-coded "." with a count of 2 and keeps element 0 as the whole hours. Splitting is used instead of ts.Hours, which wraps at 24. But ToString() with no arguments formats using the current culture. Under a culture whose decimal separator is ",", the text contains no ".", nothing gets split, and element 0 holds the full fractional value. That affects the main-project totals here, Get_Total_OverTime, and the matching summary routines across the other report files.

I'll make the separator CurrentCulture.NumberFormat.NumberDecimalSeparator, so the split and the formatting always use the same culture. I'm choosing this over formatting with the invariant culture because the change then stays local to each separator declaration and the many ToString() calls stay as they are. The same replacement has to go into every report that uses this pattern. A test should run under "." and "," cultures and check that a total over 24 hours, with a fraction, yields only the integer hours.